When a vCard carries its own TITLE, the imported contact's JobTitle ends up wrong whenever CardContactManager.vCardMapiContact also has a non-empty ProfessionalInfo.Title. The card's own title, for example "Boss\, Sales", should be kept, decoded and unescaped as "Boss, Sales", so that each imported contact shows the title written on its own card.

Right now, once the card's own values are applied, the block for CardContactManager.vCardMapiContact replaces f_ObjConatctItem.JobTitle with ProfessionalInfo.Title whenever that title is non-empty. It does this whatever the card itself said. The comment there calls this intended for the Role-based JobTitle. But the same code also wipes out a real TITLE that objCardContact already holds. For a multi-contact file this is probably why the titles come out wrong. My fix is to apply the MAPI title only when objCardContact.Title is empty. I would not drop the override altogether, because a card with no TITLE still needs the role fallback. Home2, Business2 and IMAddress keep their current override behaviour.

I also need to update the comment to say that the card's own TITLE, read decoded and unescaped, is not replaced. The existing test VcardReader_EachContactKeepsItsOwnJobTitle should pin this down. It needs a TITLE with an escaped comma that must come through as "Boss, Sales", alongside "Engineer" and an empty title for the card without one. I still need to check that objCardContact.Title really holds the unescaped text.